The contact API client's tuple return element names don't match what callers and the new shared tests expect. `GetByIdAsync` names its elements `Data` and `Owner`. `PatchContactChannelsAsync` uses `Success` and `ErrorMessage`. The tests read `ContactViewResponse`/`UserId` and `success`/`errorMessage`, so those names need to be what callers get.

`GetByIdAsync` returns `(ContactViewResponse? Data, string? Owner)`. The new test reads `denied.ContactViewResponse` and `denied.UserId` after a Forbidden response whose body carries an owner name. `PatchContactChannelsAsync` returns `(bool Success, string? ErrorMessage)`. On a Conflict it returns the "message" value read from the body, and the test reads `patch.success` and `patch.errorMessage`. Tuple element names are part of the compile-time contract, so the mismatched names won't compile against the tests. Renaming the elements fixes that. Wrapping the results in new record types would change more call sites than needed.

Inside `PatchContactChannelsAsync` I also update the named-argument tuple literals, `success:` and `errorMessage:`, to match the new names. Any existing callers that use `.Data`, `.Owner`, `.Success` or `.ErrorMessage` probably need updating and still need a look. Callers that deconstruct positionally are unaffected. The tests should pin down the request paths, the null contact plus owner value on Forbidden, and the false/message result on Conflict.